The scratch card's prize values come from the server's load_config message, in a "scratch_rewards" list, and are needed so the scratch window can show the symbols for the won reward. Test setups that feed a load_config payload without that list break config loading, so they need updating.

The config-loading command now reads jsonData["scratch_rewards"].list unconditionally. It clears ScratchModel.Rewards and adds a ScratchReward for each entry. This test's setup feeds load_config with payments_items, cue_items and games only. With no scratch_rewards key, calling .list on it probably fails or yields nothing usable, which would break the setup before any table logic runs. Checking for the key inside the command is one option. I'd rather keep the command strict, though, since the server is expected to send the field, and make the test payload match the real message.

An empty array is enough here. This test doesn't touch scratch cards, and an empty list leaves ScratchModel.Rewards empty without iterating. The shop tests' config carries real values because their scratch test checks highlighted symbols. Any other test fixtures that feed load_config probably need the same field, and that still needs a look.